In the terrain-normal generation pass, the local matrix names are misleading. The scale-and-translate matrix that maps the unit quad onto the viewport is called `view`. The look-at matrix is called `world`. A comment has to explain that they go into the swapped shader parameters. This makes the code easy to misread and easy to break. The names should match what each matrix is, and the rendered normal map must stay exactly the same.

The normals pass builds an orthographic `projection`, a matrix that scales the unit quad to the viewport size and shifts it by half a width and height so it centres on the origin, and a look-at from `Vector3.Backward` toward the origin. At present the scale/translate matrix is named `view` and the look-at is named `world`. The code then sets `TerrainNormalFX.ViewProj` to `world * projection` and `TerrainNormalFX.World` to `view`. The values reach the right parameters, and only the names are crossed. That is why the comment warns the reader about it. Anyone who later "fixes" the setter calls to match the names would break the pass.

I prefer renaming the locals over swapping the setter arguments, because the shader inputs are already correct. Renaming changes no values. After the rename, `ViewProj` gets `view * projection` and `World` gets `world`, the same matrices in the same order as before. I'll reword the comment so it states where each matrix goes without calling it a swap. Nothing outside this method should be affected, since these are locals. Related renames elsewhere in the codebase (`sceneView`/`sceneProjection`, `UpdateOffset`) are separate cleanups. A test should pin down that the `ViewProj` and `World` values are unchanged, and ideally that the generated normal map for a known height map is identical before and after.